The owner-drawn tree view leaks GDI resources. Every time a node is painted, an off-screen bitmap and a Graphics object are created and never released, so handle counts grow during normal use and the application can eventually fail. Drawing should release these resources after each paint.

In the node-drawing handler, a temporary bitmap, tempImage, gets a Graphics from Graphics.FromImage. The code then takes an HDC with GetHdc and releases it with ReleaseHdc. That releases the device context but not the Graphics object itself, and the bitmap is never disposed either. This happens in both the branch drawing at tempPointTemp and the branch drawing at tempPoint_2, on every repaint, so GDI handles pile up until the finalizer gets to them, if it ever does.

I'll dispose tempGraphics right after ReleaseHdc in each branch, since it isn't used after that. Then at the end of the handler, after DrawString, I'll dispose tempImage. A null check is needed there because neither branch may have assigned it. I'm not switching to using blocks because tempImage is a variable shared across the whole handler. The tempFont and tempSolidBrush objects probably need the same check. A useful test is to repaint the tree many times and confirm the process's GDI object count stays flat.